Manual measurements can be opened from two places: a prescription on the home dashboard, and an exercise entry. The measurement page cannot tell which one opened it. It needs to know, so that a measurement taken for a prescription is recorded against that prescription, and one taken from an exercise is not.

In the home view model, when a prescription has a GroupMeasurement code, the code sets measurementsNeedsUpdate and pushes a ManualMeasurementsPage with the health prescription and that code. Nothing tells the page that the user came from a prescription. The exercises view model pushes the same page with only the health prescriptions, not even the code. ManualMeasurementsPage is gaining a third boolean parameter, an origin flag, much like the isFromPrescription flag that SpotMeasurementRegistryViewModel takes. So the home call site passes true, and the exercises call site passes its GroupMeasurement code plus false. I'm making the flag explicit rather than inferring it from whether a code is present, because the exercise path now supplies a code too.

While I'm in this file I'll drop the usings it no longer needs: Utils.Exceptions, Services.BluetoothConnection and GalreTia.Utils. I still need to check that every other caller of ManualMeasurementsPage compiles against the new signature. A test should confirm that the home path reaches the page with the prescription flag true, and the exercise path with false.